The topography of a paddock (potrero) is never saved. A user can record a paddock's name, surface area, water, pasture and shade levels, other animals, observations and pasture type, and all of these are written to and read back from the Potreros table. Topography is not. Whatever is entered for it is lost on insert and on update, and loading a paddock never brings it back. The broker should persist topography the same way it handles the other attributes. Paddocks saved before this, which have no topography value, should still load without errors and show an empty topography.

Today PotreroBroker builds its INSERT with a fixed column list: Nombre, Superficie, GradoAgua, GradoPasto, GradoSombra, OtrosAnimales, Observaciones and Pastura, each bound through a parameter inside a With ci block. The UPDATE sets the same columns, keyed on idPotrero. The row-to-object mapping reads those fields back from a DataRow. It checks Pastura for DBNull but casts the others directly with CInt, CStr and CDbl. Topografia appears in none of the three places, so the value never reaches the database and is never loaded. That is the whole cause. The entity probably already exposes a Topografia property, or gains one alongside this change, and the Potreros table needs a Topografia column. Both still need a look.

The fix follows the existing pattern. I add Topografia to the INSERT column and VALUES lists, placing it right after Superficie. The UPDATE SET clause gets the same addition, and each command gets a matching Cmd.Parameters.Add("@Topografia", .Topografia). I am keeping the named-parameter style the file already uses rather than building SQL strings. The parameter order also matches the placeholder order. That matters if the provider binds positionally, as OleDb against Access does. Placing @Topografia between @Superficie and @GradoAgua in both the SQL text and the Add calls keeps them aligned. In the UPDATE, @idPotrero is probably added after these, so the WHERE placeholder stays last.

On read, existing rows will carry NULL in the new column, so a bare CStr would throw. I guard it the way Pastura is guarded: if pRow("Topografia") Is DBNull.Value, set an empty string, otherwise CStr it. I am using an empty string rather than Nothing so callers such as UI bindings don't have to null-check. One open edge is writing: if .Topografia is Nothing, Parameters.Add with a null value may fail or write nothing, depending on the provider. The entity should probably default it to "". The SELECT feeding this mapping must return the Topografia column. If it lists columns explicitly rather than using *, it needs updating too, or pRow("Topografia") will throw.

Tests should cover four things. Inserting a paddock with a topography value and reading it back returns that value. Updating only the topography changes it without disturbing the neighbouring fields, which also checks parameter ordering. A row with NULL Topografia loads as an empty string. An empty topography round-trips cleanly.